The create-entity form action edit popup and the create-entity action editor refer to the action model types through the partial name `Models.Actions`. That name can resolve to the wrong namespace, which would break the build. Both editors should keep compiling and keep binding the same action model types.

Inside `Pelvevan.Blazor.Editor.Components.Actions.CreateEntityFormActions`, the popup names its `CreateEntityFormAction` parameter and the `IAction` cast for component parameter 56 with the partial name `Models.Actions`. C# resolves that by searching the enclosing namespaces from the innermost outward, and today it probably only lands on `Pelvevan.Models.Actions` because no nearer namespace called `Models` exists. If other work adds one, for example under `Pelvevan.Blazor` or the editor, the name binds there and the type lookup fails. The same pattern appears in `CreateEntityActionEditComponent`, so I fix both together.

I write the full name `Pelvevan.Models.Actions` at each use instead of adding a using directive or an alias. A plain `using Pelvevan.Models.Actions` could clash with the `CreateEntityFormAction` property name and other `Actions` types. The fully qualified name is explicit and only changes these few spots. `global::` would also work but adds noise. Nothing changes at runtime: the render builder still passes the same object as `Action`, and `IsRequiredSeperate` stays false here and true in the create-entity editor. The check is that the solution builds and both editors still receive their action.